The slider drag test only checks the values that reach onValueChanged. The slider it builds has no handle, so nothing confirms that the handle follows the value or that a press on the handle's new position is picked up. That matters because a handle that stays put while the value changes makes the volume control behave wrongly on screen.

Right now the test makes a track with a SliderEx on it and sets maxValue to 10. It swipes from a quarter of the way along to three quarters and asserts that 2.5, 5 and 7.5 were sent. With no handleRect or targetGraphic set, the handle path never runs. So I'll give the track a child "Handle" Image, 40 wide, and make it both the handleRect and the targetGraphic. After the swipe, IsHandlePressed should be false, because the finger has lifted.

Then I press with a single Began touch at x 470. That spot is only inside the handle if the handle has moved to where the value now puts it, near 7.5. After one RunFrame, IsHandlePressed should be true, and I clear the touches afterwards so nothing carries over. I'm checking the handle through IsHandlePressed rather than reading the handle's anchors. That pins down how the handle responds to touch, not how it is laid out. If SliderEx reports the press some other way, that still needs a look.